The PlaceKit ribbon tab has its groups (placeholders, general, and an unclear "BralaNo" group) but no buttons in them, so users can't reach Create, Fill, Finalize, Guide, Settings, About or Hire from Word. Those commands need to appear on the tab with proper icons.

The ribbon designer partial class currently declares only the RibbonGroup fields grpPlaceholders, grpGeneral and grpBralaNo, so no command can be placed on the tab. The tests expect RibbonImages.Load to return one image each for Create, Fill, Finalize, Guide, Settings, About and Hire. That suggests the ribbon should expose seven matching buttons. I'll declare them as internal RibbonButton fields named btnCreate through btnHire, next to the groups, so the ribbon's code-behind can wire click handlers and set images through RibbonViewModel.

The designer's InitializeComponent probably also needs work. It has to create each button through the ribbon factory, set labels and large control size, and add them to the right groups. It also has to hook the click events, and that code still needs a look. A test should check that the icon names stay in step with the button set, and that each icon is a square of the size RibbonImages.SizeFor picks for the scale, for example 48 at 1.5.